In the tree control, a parent node can stay in the mixed ("multiple") check state after its children change, even when the mixed state no longer applies. Also, collapsed nodes still take up blank space in the rendered page. The parent should leave the mixed state when it no longer fits, and collapsed children should take no space.

In the CheckedState setter, the code sets ParentNode.CheckedState to NodeCheckState.Multiple when its condition holds. When that condition fails, nothing touches the parent, so a parent already marked Multiple stays that way. I'll add an else branch: if ParentNode is non-null and its _checkedState field is Multiple, set it to Unchecked through the property. I read the field so the getter isn't involved. I write through the property so any effect the setter has on nodes further up probably carries on as it does for the Multiple case. A parent in any other state is left alone. I need to check that Unchecked is the right target here and not Checked when the other siblings are all checked. A test should take siblings from mixed back to a uniform state and confirm the parent leaves Multiple.

For rendering, the child container div sets the Visibility style to "hidden" when not expanded. A hidden element still takes up its layout space, which is where the blank gaps come from. Setting Display to "block" or "none" removes the space. Any client-side script that toggles expansion probably also switches visibility and must switch display instead, so it needs a look.